If opening the meter-reading submission or tariff details screen from the account summary fails partway, the "Submit reading" and "View tariff" actions stay dead until the app is restarted. This happens when the popup dismissal, resolving the page model, or the modal navigation throws. The direct debit review screen in the direct debit service has the same problem. A failed attempt should leave the action usable so the customer can tap it again. It should never leave a silently unresponsive button.

SubmitMeterReadingAsync and ViewTariffDetailsAsync both guard against double taps with a boolean. When the flag is already set they return early. Otherwise they set _executingSubmitMeterReading or _executingViewTariffDetails to true, then pop the popup through _stateAwarePopups, track an analytics event, resolve the page model from _serviceLocator and await _navigationService.PushModal. The flag is reset only on the last line. If any awaited step throws, or GetInstance fails, that reset never runs. The flag stays true for the lifetime of the page model, and every later tap hits the early return.

The smallest fix is to keep the guard exactly as it is and wrap everything after setting the flag in try/finally, resetting the flag in finally. I'm not adding a catch. Whatever handles exceptions today should still see them, and swallowing them here would hide real failures. I'm also not replacing the booleans with a command CanExecute or a semaphore. That would touch the bindings and reach further than this bug needs. The reading page still needs AccountNo set before PushModal, so that assignment stays inside the try and keeps its place before the push. The direct debit service uses the same pattern with _executingShowDirectDebit, so it gets the same treatment. Other _executing* guards, such as around ViewBillsAsync, probably follow the pattern too and need a look.

A test should make PushModal, or PopAsync, throw on the first call and then invoke the command a second time. The second call must reach navigation. A second test should check that a concurrent call made while the first push is still pending is still ignored.